In the scene the program builds, several dialog and panel texts do not follow their dialog's visibility. When a dialog is closed or hidden, its question, comment or cost text stays on screen. For example, the store's purchase confirmation question stays after the confirmation is closed, and Janine's quiz still shows the last answer's comment when the next question opens. The same is true of the floor and basement unlock panels, the blueprints confirmation, the big city site's empty-site notice and the bee event's jar dialog. Each of these texts should appear and disappear with the dialog it belongs to.

Right now the program builds each dialog or panel as its own object, and the text fields that belong to it are built elsewhere in the hierarchy. The floor and basement rows get an avatar, a progress bar and, for basements, a slider. Their unlock texts (rent, citizens, expansion, cost value and unit) are not placed inside an unlock panel. The store hides its safetyDialog through Hide, but text_safetyDialog is not a child of it, so hiding the dialog leaves the question visible. The blueprints safety dialog, the big site's grayed-out overlay, the quiz's go_comment and the bees' go_jarDialog have the same problem.

The cause is the hierarchy, not the game logic. The game toggles these containers by enabling or disabling the container object, and that only affects children. The texts need to be children of their containers. The file already has a helper for this: the ice event rows use Under to place text_unlock and text_title under image_bgLeft. I'll use the same call for each missing case, naming the component, the container field and the text fields in the same space-separated form Hide uses. Another option is to have game code hide each text on its own, or to reparent each text with Part by hand. Both spread one rule over many places, and the first also changes behaviour the tests are meant to check. Fixing the hierarchy in the builder keeps the game code as it is.

Order matters in a few places. In the store, the Under call has to come before the Hide call that includes safetyDialog. Hide should then act on the same container that now holds the question, and it starts hidden with the text inside. For the bees, nothing in this file hides go_jarDialog, and a jar is what opens it. Under appears to return the container's GameObject, so I'll call SetActive(false) on it directly. For the quiz, the QuestionDialog is created on the canvas and stored as a GameObject. I need its Janine_QuestionDialog component to reach go_comment, so I'll put text_comment1 and text_comment2 under it there. For blueprints, I don't hide the new safetyDialog container here. I still need to check whether the blueprints screen or its safety-dialog handling sets its starting state, so it doesn't open showing an empty confirmation.

Edge cases: floors and basements are built in loops, so each row gets its own unlock panel and texts rather than sharing one. The big site is a single object, so one grayed-out overlay with text_emptySite_links is enough. If Under reuses an existing object when the field is already assigned, adding it where Part has already set up other fields should be harmless. I still want to confirm it doesn't create a second copy of a container that something else already fills.

The tests need an update. The store test should open the store first with triggerButton("store"). Otherwise activeInHierarchy on text_safetyDialog would be false for an unrelated reason. Once the store is open, buying a time saver should make the question active, and closeSafetyDialog should make it inactive while the gold stays at 15. The quiz test should check that text_comment1 is active after a wrong answer. It should also check that after exitButton, waiting, and reactivating the quiz, the comment is no longer active, because the next question should open without the old comment.

These tests fix the key behaviour: a text's visibility follows its dialog. Content checks such as the exact confirmation wording and the friendship result still apply and don't depend on this change. The other containers (unlock panels, the grayed-out site, the jar dialog) are covered only by the hierarchy. Tests for them can be added later, in the same way as the store and quiz tests.